The admin save handler for typeInfo records, btAdd_Click, is hard to read. Its local names give no hint of what they hold. The entity being filled is called `res`, the upload directory is `TheFolder`, its file list is `thefilename` (a singular name for an array), and the posted file name is a bare `p`. The same names are a problem elsewhere in the admin pages. The goal is clear, consistent local names, so the next person to edit this branch-heavy method can follow it. Behaviour must not change: the same fields are set, the same files are saved, and the same alerts and redirects fire.

btAdd_Click builds one BusinessEntity.typeInfoEntity and fills it in one of several ways. When _ID is 35 it sets title, typeid, pritureSrc from the upload path, nenong from txtaddess, time1 and isok. Otherwise it sets title, time1 and nenong from the editor. It then branches on _fatID. For 9 it saves the uploaded file into ../fzsp/ and sets pritureSrc and zuozeName. Another branch sets pritureSrc from an uploaded path. For 10 it sets pritureSrc from the link textbox. Finally it sets typeid and calls Save. The variable doing all this work is named `res`. That reads like a result or response, not the record being persisted.

The file-naming block has the same problem. It counts the files already in the folder and prefixes that count plus one to the uploaded file's name. The locals are `TheFolder` (Pascal-cased like a type), `thefilename` (which actually holds a FileInfo[]) and `p` (the posted file name). None of these names is wrong in effect, but each makes the reader pause.

I want names that say what each value is: `entity` for the record, `folder` and `files` for the directory and its contents, and `postedFileName` for the client-supplied name. Another admin page has an almost identical upload block with `ss`, `s` and `str_filenameExten`. I'll use the same three names there so both copies read alike. I considered pulling the count-and-prefix logic into a shared helper, since both pages clearly share it. That would change structure and possibly behaviour, because the other copy also strips everything up to the last backslash before calling Path.GetFileName and this one does not. So I'll keep this to a pure rename and leave those calls as they are. While I'm at it, I'll apply the same habit in the nearby files: `type` becomes `info` for a retrieved typeInfoEntity, the nested repeater becomes `subRepeater`, `plsite` becomes `pds`, and an `out` string named `time` that actually carries an error message becomes `msg`.

Since this is renaming only, the risks are mechanical. Every use of `res` must be caught, including the isok assignments inside both if/else pairs, the `typeid` assignment after the _fatID branches, and the Save call in the try block. A missed one won't compile, because `res` will no longer be declared. `folder` and `files` are declared at the top of the method and only assigned inside the _fatID == 9 upload branch, so their scope doesn't change. `postedFileName` is local to that inner block and must not clash with anything in the enclosing scopes. The other page already uses that name only in its own method. The local `file` stays as it is, since it already describes the stored file name.

I won't touch the member controls (titlename, txtaddess, cn_date, ckbutisok, ContentEditor, zuozeName, FileUpload1) or the entity properties such as pritureSrc and nenong. Those are bound to markup or to the persistence layer, and renaming them would spread far beyond readability.

For verification, a build is the main check. Beyond that, I'd exercise each branch once: _ID 35, _fatID 9 with a file upload, the image branch, and _fatID 10. Each should store the same columns as before, name uploaded files with the folder count plus one as a prefix, show the same alert texts, and redirect to webadmin.aspx with the id.